When this code loads an sr_assigned_to row by action_id, the assign_date column is requested as a Date. The result is then cast to PBDateTime and stored in sum_date. The declared type does not match the variable it fills, so the read can fail or give sum_date a value of the wrong kind. That breaks the summary key built from it. The select should return assign_date in the form sum_date holds, and the summary key should still carry only the day.

The select for the sr_assigned_to row declares eight output types. The third, for assign_date, is PBDataType.Date. The next lines cast ipbvalue_PB1_1[2] to PBDateTime and assign it to sum_date. A Date-typed output probably comes back as a date value, not a datetime, so the cast either throws or relies on a conversion I don't want to depend on. The comment above the call also presents the Date type as the reason the key holds only the day, and that is misleading.

I could change sum_date to a date variable instead. But sum_date is probably used as a datetime further on in the summary logic, and changing its type would spread the edit. It is simpler to declare the output as PBDataType.DateTime so the fetched value matches the cast. The day-only property then rests on the data itself: assign_date stores only the day, so the time part comes through as midnight and the key is unchanged. I'll rewrite the comment to say that. The same kind of mismatch shows up elsewhere, for example from_time and to_time from sr_special_dates are read as Double into PBDateTime variables, so I'll fix those alongside. Other embedded selects that cast into PBDateTime still need a look.

A test should read a row with a known assign_date through this path and check two things. First, sum_date is a PBDateTime for that day with no time part. Second, the summary key is the same as before. A null assign_date should still come through as null.